Code that needs the app's own folder under the user's roaming AppData has no shared path for it. The path table has only the AppLogs subfolder and the MetaQuotes folder. Copier-related code should get this folder from the same central table as every other path.

The path table in Common.Constants maps each ConstPath key to a location. AppData resolves to the roaming ApplicationData folder plus WELROTOR plus "AppLogs". MetaQuote resolves to roaming plus "MetaQuotes". Nothing points at the WELROTOR folder itself. A caller that needs it would have to strip the last segment off AppData or combine ApplicationData and WELROTOR again on its own. Both tie callers to how the log path happens to be built. So I add a CopierFolder entry built from the same two parts, right below MetaQuote, so the two cannot drift apart.

The ConstPath enum also needs the new member, and that lives elsewhere. Callers that should use the folder still need a look so they switch over. The entry is only a path string; the folder may not exist yet, so whoever writes there probably has to create it. A test should check that GetPath[ConstPath.CopierFolder] equals ApplicationData combined with WELROTOR, and that AppData is its "AppLogs" child.